Calling the static Parse or ParseJson methods on the greenbelt model gives back a CompetitionModel instead of a greenbelt model. Callers then get the wrong data and cannot reach greenbelt-specific members. Both factory methods should return a correctly parsed greenbelt model.

The static factory region in this class looks like it was carried over from CompetitionModel and never adapted. Parse creates a new CompetitionModel, calls ParseHashtable on it and returns it. ParseJson hands off to CompetitionModel.Parse. So GreenbeltModel.Parse(...) or GreenbeltModel.ParseJson(...) builds a competition object and runs the competition parsing on it, not the greenbelt one. I change the return types to GreenbeltModel, construct a GreenbeltModel in Parse, and have ParseJson call GreenbeltModel.Parse. That way the greenbelt ParseHashtable runs on the decoded Hashtable.

Changing the return type can break callers. Any code that stores the result in a CompetitionModel variable, or relies on that type, needs a look. It may still compile only if the two types are related by inheritance. The fix is only the factory methods. The existing ParseHashtable logic stays as it is. A test should parse a sample JSON string through ParseJson and assert that the result is a GreenbeltModel with its fields filled. It should also check that a null decode result is handled the same way as before.